When people markers are created in PeopleManager, the lookup of the selectable-symbol interaction component carries a cast that changes nothing. It adds noise and may trigger analyzer or IDE warnings. The cleanup should leave behaviour unchanged while making the code read more plainly.

When a person marker is built, the code gets the MapSymbolControllerPersonMarker component from the new marker GameObject. It then finds a PersonMarkerControllerSelectableSymbol in the marker's children through the generic GetComponentInChildren. The generic call already returns PersonMarkerControllerSelectableSymbol, so the explicit cast to that same type does nothing. Probably it is a leftover from an older non-generic, Type-based call that returned Component. I drop the cast and keep the generic call. I don't go back to the non-generic overload, because that would make the cast necessary again and lose the compile-time typing.

Behaviour stays exactly the same. A missing component still yields null, just as it did before, so null handling later in the method is untouched. The neighbouring lines are unchanged, including SetMyPersonMarker, which has to run before SetMaterials. No test needs to pin anything new. At most, an existing marker-creation test should still find the interaction component.